The log grid no longer formats rows by action type. The action cell holds a 16-bit value, and reading it as a 32-bit integer fails, so the per-action display logic breaks. This affects the action column, the duration and offset columns, the SetClock "+ "/"- " sign, and the cell painting. The detail view that opens from a row has the same problem. Rows should again be decoded by the low byte of their action code and shown the way they were before.

Every place in this grid reads the action cell with an `(int)` unbox. Four spots do this: the main formatting handler before its switch, the SetClock comparison, the paint path that checks `tmpVal` for null, and the column formatter that unboxes without a null check. C# unboxing needs the exact boxed type, and the cell value is probably a boxed `Int16` now, so each `(int)` cast throws `InvalidCastException` instead of producing the action. In the first handler the catch is documented as being there for `NullReferenceException`, so a cast failure either escapes or gets swallowed in a way the comment doesn't intend. Either way, the action-specific output is lost. Unboxing to `int` first and widening later isn't possible, so the direct fix is to unbox as `short` at each site. Changing the column's data type would ripple further than I want.

With `short`, the `& 0xFF` still promotes to int and keeps the low byte, so 0x0186 still becomes 0x86 (BatteryLow, 134). Sign extension of values above 0x7FFF doesn't touch that byte. The SetClock test compares the full value, and a short widens cleanly against `(int)LogActions.SetClock`. A null cell still throws `NullReferenceException` as before, and the paint path keeps its explicit null check. The detail handler elsewhere does `(byte)` straight off the cell, so it needs `(byte)(short)` too. Any other readers of the action column still need a look. A test should check that a 0x0186 row renders as BatteryLow and that a negative SetClock offset shows "- " with the absolute value.